The planning test classes refer in their doc comments to internal job codes such as F1-F8, F3, E1, D1, H1, H2 and I1. These codes mean nothing to a reader of the tests. The comments should say in plain words what each fixture and test covers, so a reader does not need the job list to follow them.

In FeeJobsTests the class summary reads "Jobs F1-F8: fees, payments, deposits", and the Pay helper's summary mentions an "F3 path". The sibling fixtures have the same habit. ReviewJobsTests uses D1-D6 and I1, InspectionJobsTests uses E1-E6, DetailLogCopyJobsTests uses H1, H2 and I1, and the per-test comments there start with "E1:", "D1 by code:", "H2 rules:" and similar. Someone without the job list cannot decode these. The codes also fall out of date quietly once the list moves on.

I will only rewrite the text. Each code comes out, and what it described stays as prose, for example "Jobs of fees, payments, deposits", "By code:" and "Rules:". I will not rename test methods like E1_AddInspection_NumbersAndAutoAssignsInspector, because that would change test names and is a wider job. It means the method names still carry the codes. Behaviour does not change, so no new test is needed. The other planning test files probably need the same pass, and I should search them for any remaining code references.